Toggle buttons that behave like deselectable radio buttons are broken. The one built in the MainWindow constructor never appears in the window. Clicking an already-checked button always clears the XAML radio button instead of the clicked one. Each click should toggle only the button that was clicked, so a checked button can be unchecked.

In the constructor I create a button, set its IsChecked to checkedValue, and look up the "ToggleButton" style with FindResource. But the style is never assigned and the button is never added to any panel, so it doesn't appear. The fix is to set button.Style to that style and add the button to test.Children. `test` is probably the container declared in XAML; that still needs a look.

In the click handler the comment already admits that `radiobutton.IsChecked = false` always hits the XAML radio button, even when the sender is the constructor-built one. The handler already casts the sender to `button`. So when button.IsChecked.Value and checkedValue are both true, clearing `button` is the fix, rather than special-casing which control fired. checkedValue is recorded after that clearing, so a second click on a checked button still finds the cleared state. A test should click each button twice, check it unchecks only itself, and check the dynamic button is actually present in `test`.